When fewer than 30 trees exist, the spawn code always takes the same branch, and the same happens for bush spawning. The alternate branches never run, so spawns are less varied than intended. Each choice should be a real coin flip between its two branches.

In Unity, Random.Range with integer arguments excludes the maximum. So Random.Range(1, 2) can only return 1, and the "== 1" checks are always true. This happens in the tree spawn when trees.Count is under 30, and in the bush spawn inside the DNS.days / DNS.breadcount condition. The comment before the tree check already says the else branch never runs. The intent was clearly a 50/50 choice. Widening the upper bound to 3 makes the call return 1 or 2 with equal chance, which gives that. I'm keeping the int overload and the existing comparison rather than switching to a float check like Random.value < 0.5f. That keeps the change small and matches how the rest of the file probably rolls dice. I'm also dropping the stale comment.

I need to check what the else branches do, because they now run for the first time. They may place trees or bushes in positions or states nobody has tested, so spawn positions and names need a look. A test would seed Random and confirm that over many calls both branches execute in roughly equal share.